Several patient page tests each build their own fake API handler and wire it into the HTTP client factory by hand, duplicating what the shared patient test base already does. The fake-backend setup should live in one place so tests stay short and consistent.

Today `Fake` in `PatientPageTest` creates a `FakeApiHandler` from the answer function. It registers it through `ConfigureAll<HttpClientFactoryOptions>` as the primary handler, then sets a PATIENT user and the current patient Jan. `WithNoDossiersOrAFailingBackendTheDossierPagesStopLoading` in `ZorgdossierPagesTests` repeats all of that inline, down to the same user and patient. It also carries its own imports for dependency injection and the Http extensions. Wiring the handler is not specific to patients, so I want it on the sign-in base. `Fake` then calls `AnswerWith(answer)` and keeps only the patient-specific state. That helper probably builds and registers the handler the same way, which I still need to check. If so, `Fake` no longer needs `Microsoft.Extensions.Http`.

The duplicated test should just call `Fake` with its routing lambda. The lambda still returns the given answer and status for `/zorgdossiers/` paths and `[]` for anything else. Its now-unused usings go. The one thing to watch is ordering. The handler has to be registered before `Context.Render` builds any `HttpClient`, and `Fake` already runs before rendering. The existing assertion stays the guard: empty dossiers or a 500 must still stop the pages loading.